Two match bugs need fixing. After a fighter takes damage, its HUD portrait stays on an idle face that ignores the hit. In sandbox mode, a fighter falling out still counts as a scored death, so death-based achievements such as Whoops can unlock even though no real round is running.

UpdateHeadSprite gives the PortraitScript recordedDamage as its curDamage before starting PlayPortraitAnim. That value is probably refreshed on a different schedule than the hit, so the portrait reacts to an old damage total. I'll pass pc.damage, the fighter's live damage, since the existing comment already says the damage should arrive before the animation starts. Killbox calls gamemode.PlayerDeath without checking the mode. I'll guard that call with !gamemode.sandbox and leave the cleanup, deactivation and Stock respawn path as they are. I'll also update the class summary to say sandbox deaths aren't scored.

In the HUD test, once the opening portrait has finished, I'll knock fighter 0 back twice, by 20 and then by 15. After each hit I'll wait 1.6 s and check that uiHeadSprite has moved to N_Idle2 and then N_Idle3. In the sandbox KO test, Cheeve_Whoops has to stay false.